Two NZS connections, BasePlate and TubularChordBranches, are never registered with their view models and reports. Their registration lines sit behind a conditional symbol that is never defined, so the host cannot design or report those connections today. Every other connection in the family is available. Now that their view models and reports exist, both should be registered like the rest. A model with a tubular T, gapped K or overlapped N joint, or a base plate, should then run through the start and produce a full report.

The registration method calls registry.RegisterConnectionViewModel once per connection, each with the connection class, its _VM view model and its _Report. Two of those calls, for BasePlate and TubularChordBranches, are wrapped in #if NZS_VIEWMODELS_PENDING. A comment above the list says that symbol is never defined and that those lines wait on their connection class, view model or report. So those two connections are compiled out. The registry has no entry for them, and the host cannot resolve a view model or report when a model contains one.

The view models and reports for both now exist, so the fix is to drop the conditional blocks and let the two calls compile like every other line. I also remove the comment about NZS_VIEWMODELS_PENDING, since nothing depends on the symbol any more. I could define the symbol in the project file instead, but that would leave a switch whose only purpose is gone. Per the comment, the project file mentions it, so I still need to check it and clear any leftover reference there. The two calls keep the same three-type pattern and their current positions in the list, so registration order for everything else stays the same.

The test should run the host start in its own process on a sample model with a T joint and a gapped K joint. It should assert that Bentley.NZS.TubularChordBranches is listed, that each joint reports a critical ratio, and that the K-joint gap, eccentricity and gap-ratio checks appear with their limits. The report must run to its end without "Error:". A second model with an overlapped N joint should confirm that the diagonal is taken as the overlapping branch. BasePlate deserves a similar smoke check.